The schema extender is gaining an eDirectory path alongside Active Directory. Pages built on this form should check the server address and port the same way it already does, not each keep their own copy of that logic.

Today VerifyNetworkAddress and VerifyPort are private. VerifyNetworkAddress returns at once for an empty address, because that means a serverless bind with nothing to ping. VerifyPort likewise returns when the address is empty. Because they are private, a page deriving from this form for the eDirectory case cannot reach them. Its only option would be to copy them, and the two copies would drift apart. Separately, the reachability helper that does the TCP connect and ICMP echo now lives in a NetworkUtils namespace instead of SchemaExtender, so this file needs that namespace imported to keep compiling.

I am making both methods protected rather than public. Only derived pages need them, and nothing outside the form hierarchy should call them. Moving them into the helper class is a poor fit, since that class reports to the console rather than to the form. The empty-address early return must still hold for subclasses. Other files that use the helper probably need the same import, which still needs a look. A test should confirm that a derived page can call both checks and that an empty address skips them.